When the Spurious display is active, the Settings button does not open its own settings panel. The display's frequency ranges and trace options can't be set from there the way other displays' settings can. Settings should open a spurious panel showing the current ranges and trace controls.

SpuriousView today only wires the plot. When the measurement is a spurious one, it hands spurious.Parameters and spurious.Results to m_plot. When system parameters exist, it sets status conditions. It does not override MeasurementControlPanel. That is probably why Settings has nothing spurious-specific to show for this display, even though RangesControlBase and SpuriousTraceParametersControl already exist for editing those parameters. I'll build a SpuriousControlPanel that puts both controls on tabs, and create it in the constructor alongside the plot parameters. MeasurementControlPanel will return it.

One edge case: the panel is only created when the measurement is a spurious one. Otherwise m_controlPanel stays null, and the override returns null. I also need to check how Settings copes with a null panel. Note that the panel takes systemParameters inside the spurious branch, before the later null check on systemParameters. I need to confirm RangesControlBase.SetParameters handles a null there.

The test should add the spurious display and set the first range's start to 15 MHz inside a transaction. It then clicks Settings and asserts two things: the visible panel is SpuriousControlPanel, and the ranges control reads back "A 15.000 MHz".